In the script that tints franchise team secondary text, the cached `OfferManager` reference is stored in a field with the cryptic two-letter name `OM`. That makes the Start logic and the Psg/Borussia colour branches harder to read. It should get a descriptive name, with no change in behaviour.

In Start, `FranchiseTeamTextSecundarioTint` looks up an `OfferManager` with `FindObjectOfType` and keeps it in the private field `OM`. It then uses that field only as a presence check. Start checks it before reading the static `OfferManager.type` to decide about the starter pack. The Psg branch also requires it before forcing the text to white, and the Borussia branch requires it before it consults `starter`. The name `OM` says nothing at the points where those colour decisions are made. It also sits awkwardly beside the type name `OfferManager`, whose static members are accessed in the same method.

I'll rename the field to `offerManager` and update every use in this class: the assignment, the null check in Start, and both franchise conditions. The field is private, so no other file should refer to it. That is probably true, but a quick search is worth doing. The null comparisons and the order of the branches stay exactly as they are, so nothing needs a new test. The existing behaviour should still hold: white text for Psg when an `OfferManager` exists, and the starter-dependent tint for Borussia.